When a slave's ENI icon bytes cannot be converted to an image, its tree node currently gets a null image and shows no icon. Such slaves should fall back to the built-in EtherCAT icon, so every device in the tree keeps a visible icon.

Right now icon starts as the built-in Resources.ecat bitmap. When slave.EniSlave.IconAsBytes is non-null, icon is overwritten with whatever Utility.ArrayToImage returns. The existing comment says that call can yield null for bytes it cannot convert. In that case a null image goes into the image list under the key built from pnode.Index, and the node loses its icon. Valid bytes are not the problem. The problem is that an unconvertible result replaces the default instead of leaving it in place.

The smallest fix is to coalesce the ArrayToImage result back to Resources.ecat at that same assignment. I'd rather do that than restructure the check, because the null-guard chain on slave and EniSlave stays as it is, and I'll update the comment to match. I should probably look at whether ArrayToImage can also throw on bad data, since coalescing only covers the null case. A test should cover three cases: undecodable icon bytes give a non-null image equal to the built-in icon, valid bytes still give their own image, and a slave with no EniSlave still gets the default.